When the city boots, the advisor has more than the welcome conversation waiting: there is also one about the troops, which ought to bring the barracks into view when it ends. The current test plays only the welcome, so nothing checks that the pending conversations come up one after another in rank order. It also does not check that finishing each one removes it from the store, or that the last one leaves the city menu on the barracks. The test should cover all of this and still expect no errors.

Today the test checks only that some conversation is pending after BootToCity. It waits for the overlay to be running and active, taps once to show the full welcome line, and taps again to end it. Then it waits until userConversations is empty and the overlay is inactive. That only passes if the single welcome ends everything, which no longer describes the city's starting state: two conversations are queued, and the second, about the barracks, should move the view when it ends.

I'm rewriting the test around the pair. First I assert that exactly two conversations are stored. Then I loop over the expected lines in rank order, welcome and then "Your barracks stand ready to train troops." For each one I record the pending count, wait for the overlay to be running and active, tap, compare elementLeft's message, tap again, and wait for the count to drop by one. Waiting on the count each time catches a conversation that is shown but never completed. It also catches an ending that takes out both at once. Checking the text catches them appearing in the wrong order. I could have waited once for the count to reach zero, but that would miss the second failure.

At the end I wait for the overlay to turn inactive and for cityMenu.nameView to read "BARRACKS". That pins down what the troops conversation does when it ends. The existing checks stay as they are: no session errors, no pending conversation, and an empty conversations list in the city data. The test method is renamed to match what it now checks.